The Robot AI code is hard to read because many expressions carry casts that do nothing. Null checks and equality tests on colliders, game objects, the generating parent and projectile owners are wrapped in explicit UnityEngine.Object casts, and an int direction is cast to float before being multiplied by a float. These casts hide what the visibility test, parent push-away, sideways movement and projectile scan actually do. I want these spots written plainly, with behaviour exactly as it is now, including Unity's handling of destroyed objects in null checks.

Right now the line-of-sight check casts hitInfo.collider and its gameObject to UnityEngine.Object before comparing with null, and again before comparing the hit object with target_go. MoveAwayParent does the same for gen_parent. The projectile loop does it for m_proj[j].m_owner against target_go. MoveForwardAltered casts direction to float before multiplying by 1f and c_transform.right. None of these casts change which operator is used or what value results. They only add noise to code that already needs comments to explain its rules, such as the full-angle versus half-angle FOV comparison.

Dropping the casts is only behaviour-neutral if each operand's static type already derives from UnityEngine.Object. Then the compiler still picks Unity's overloaded == and !=, and a destroyed collider or parent still counts as null. Collider and GameObject clearly qualify. gen_parent exposes c_transform, so it is probably a Robot, which is a MonoBehaviour. I still need to check how m_owner is declared. If it were a plain object or an interface, removing the cast would quietly switch to reference equality. For direction, int times float already promotes to float, so direction * 1f gives the same value without the cast. I keep the odd !(owner != target_go) form as it is, so this stays a pure cast cleanup and touches no logic.

The same kind of tidy-up belongs in the other Robot partial files: the redundant casts on Instantiate, on AddComponent, and on the null ExplosionProps argument. A test should confirm the visibility check still returns false when nothing is hit or something else is hit first. It should also confirm that a destroyed parent still skips the push in MoveAwayParent, and that only live projectiles owned by the target are considered in the projectile scan.